The flat-top window (shape 5) in `Window` uses its own rescaled coordinate and its own support check, separate from the handling the other shapes share. The wanted result is a flat top whose 3 dB bandwidth equals the requested `width` and that follows the common sample coordinate and support test like the other shapes.

Today case 5 rescales `x` into a local `y` by 3.9111788817913444 / 3.724727078232252. That makes the window narrower, so its 3 dB bandwidth matches `width`. It then runs its own `Math.Abs(y) <= 0.5` gate and computes all four cosine terms from `y`. As a result, the flat top does not use the coordinate that the rest of the loop works in. It cannot reuse the precomputed `c`, which is probably cos(2πx), and it keeps its own support test. Anything else in the loop that depends on `x` is probably still working on the unnarrowed span, so this case drifts from the others.

I plan to fold the narrowing into `width` once, before the loop, multiplying by the inverse ratio when `shape == 5`. Then `x` is already in the flat top's own coordinate. The case can use `c` for the first harmonic and `x` for the rest, and it can rely on the shared support handling. I still need to confirm that the outer code really gates on |x| ≤ 0.5 and computes `c` from `x`. If it does not, dropping the inner gate would change the output. A test should check that shape 5 gives the same taps as before for a few values of `n`, `center` and `width`, with zeros outside the narrowed span. It should also check that the scaled sum is unchanged.